The typed PropertyInfo wrapper refuses a property declared on a base type or interface of TOwner, yet accepts one declared on a type derived from TOwner. That is the reverse of what the typed accessors need. It should accept any property that a TOwner instance actually has, including inherited ones, and reject the rest.

The constructor currently checks typeof(TOwner).IsAssignableFrom(property.DeclaringType). That asks whether the declaring type can be treated as a TOwner, so it passes only when the declaring type is TOwner or something derived from it. A property inherited from a base class or interface fails with ArgumentException. A property defined on a subclass passes, even though a plain TOwner instance does not carry it. What matters for getting or setting through a TOwner is the opposite direction: TOwner must be assignable to the declaring type. So I swap the receiver and call property.DeclaringType.IsAssignableFrom(typeof(TOwner)). The doc comment needs rewording to match.

The TValue check goes the other way on purpose: the property's type must fit into TValue. I leave it as it is. The comment says a null property fails with a null reference. After the swap that now happens when DeclaringType is dereferenced, so that behaviour holds. Tests should cover a base-class property (accepted), a subclass-only property (rejected), an unrelated type (rejected), and a property declared on TOwner itself (still accepted).